When a shared-memory call fails while the equipment logoff path holds the cross-process mutex, the mutex is never released. Any other process touching that shared area then blocks in WaitMutex indefinitely. Both the illegal-restart/reboot branch and the normal logoff branch have this gap. The mutex must be released however the shared-memory work ends, including when it throws, so a single fault cannot hang every other user of the equipment.

Right now both branches of the switch on NetworkErrorStatus call WaitMutex(memMutex), do their SharedMemoryComponent work, and then call ReleaseMutex as a plain next statement. In the IllegalRestart/IllegalReboot case that work is EquipmentIDSearchCount, followed by EquipmentIDProcPartSet when the count is greater than 1. In the default case it is the EquipmentIDSearch read into count. If any of those calls throws, control leaves before ReleaseMutex runs and the named mutex stays held. I'll wrap each critical section in try/finally with ReleaseMutex in the finally. I'm keeping WaitMutex outside the try: if acquiring the mutex itself fails, releasing a mutex we never got would be wrong.

In the default branch, count has to be declared before the try so it is still in scope afterward. The logoff decision on count <= 0 stays after the finally, as the existing comment intends, so the device call still runs without the lock held. The behaviour of the two branches is otherwise unchanged. A test should make the shared-memory component throw in each branch and check that the mutex can then be acquired again without blocking. It should also confirm that the exception still propagates to the caller.